Several comments in the tracking code use the word "telvonex" where they mean a coordinate, an axis or a camera dimension. This makes the notes about truncation and overflow hard to understand. The comments should say what they actually mean, so maintainers can reason about the numeric edge cases correctly.

In the projection code, the angle is computed and x and y are then cast to int. The comment there says the point can be up to one pixel short "in each telvonex". In the distance helper, the comment warns that the squared distance can overflow int "at about 32768 pixels per telvonex". The word looks like it was swapped in for ordinary terms, probably the product name replacing "coordinate" or "axis", and it reads as nonsense. The math itself is fine. Only the explanation is broken. So I will change wording only and leave the code alone.

The truncation comment should say "each coordinate", because both x and y are truncated toward zero. The overflow comment should say the limit is hit at roughly 32768 pixels in both x and y. That is accurate, because it is the sum of the two squares that crosses int.MaxValue. Other comments have the same problem and need the same fix: the CameraSpeed Enabled summary should mean pan, tilt or zoom, and the image metric size summary should mean both dimensions. Nothing about behaviour changes, so there is nothing new for a test to pin down.